The relay section of the meter configuration has no way to view or edit relay auto-recovery. Users want to set three settings from the configurator: whether auto-recovery is enabled, the delay before it acts, and how many attempts it makes. These three settings belong together, so users want to edit them as a single parameter, alongside the existing relay on/off settings.

CReleItem already builds its relay groups the same way. It creates a ConfigGroup with a caption ID and calls AddValue for its columns. It creates a ConfigParametr of type 2 with subgroup -1, wires OnRead and OnWrite to a static handler class such as ParametrReleEvent, attaches an editor ID, and adds the group. Auto-recovery needs the same kind of group with caption 0x151c. Its single parameter carries three editors: enable, delay and count. Its read and write handlers go in a new ParametrReleAutoRecover class. Keeping all three fields in one parameter is deliberate. The device probably treats them as one value, so one read and one write keeps them consistent. Three separate parameters could leave a half-written state. The editor order (enable, delay, count) has to match the field order the handlers use. Handler signatures take void* callbacks, so the class needs the unsafe modifier.

Several things still need to be done or checked. ParametrReleAutoRecover has to be written. The caller in the constructor has to create the three editors and call the new method. I still need to confirm that the value IDs 0x151c and 0xfb render correctly as column headers. A test should check that a round trip of read and write keeps all three fields together.